In the ribbon setup code, the panel's command controls are held in a variable named `l`. The name says nothing, and `l` is easy to misread as `1` or `I` next to the numeric arguments around it. It should have a descriptive name that makes the button-adding code easy to read and maintain. Behaviour must not change.

The panel setup takes `ribbonPanel.CommandControls` and stores it in a one-letter local, `l`. It then calls `AddButton` on it twice: first for `bendTableCommand`, then for `settingsCommand`, and that order sets their order on the panel. The boolean arguments come from `ImageSerializer.GetInt32(...) != 0` calls. In a line that dense, `l` is hard to tell from a digit. It is the same kind of vague naming I'm tidying elsewhere in this pass: `activeSheet` becomes `sheet` because the code just takes a sheet by index, `num1`–`num3` become `x`/`y`/`z`, and the literal 1.5707963267948966 becomes `Math.PI / 2`.

I'll rename it `commandControls`, after its type and the property it comes from. I prefer that to inlining `ribbonPanel.CommandControls` into each call, because the calls are already long. This is a pure rename inside the try block. The button order, the arguments and the catch handling all stay as they are. There is nothing new to test. A quick check that the two buttons still appear in the same order on the panel after the add-in loads is enough.